Two helpers in this extensions class misbehave. The date parser sets its error flag, isErrorDate, when parsing fails, but a value that parses and is still out of range, such as month 13, makes it throw instead. Callers that rely on the flag crash. The folder-rename helper accepts oldValue anywhere in the folder name, but it always overwrites the first characters of the name. So "old_alerts" does not become "old_warnings". Both should behave as their contracts suggest: report bad dates through the flag, and replace the text where it actually occurs.

In the date parser, the numeric parts are read inside a try that sets isErrorDate on failure. The final DateTime constructor runs outside that try. Parsing "13" as a month succeeds, so the flag stays false, and then the constructor throws ArgumentOutOfRangeException to the caller. A day that does not exist in its month, such as February 30, probably hits the same path. I'll wrap the construction in its own try, catch ArgumentOutOfRangeException only, set isErrorDate and return DateTime.MinValue. Callers should check the flag rather than the value. Catching only that exception type keeps other failures visible.

In the folder rename, folderName.ToUpper().Contains(oldValue.ToUpper()) passes whenever oldValue appears anywhere. The case-copying loop, however, reads folderName[i] from index 0, and the tail is taken with Substring(oldValue.Length). A match in the middle of the name therefore overwrites the wrong characters and copies the wrong case. I'll find the match offset with IndexOf on the same uppercased strings using StringComparison.Ordinal, which is consistent with the ordinal Contains check. The loop will read folderName[start + i], which stays in range because oldValue occurs at start. The result becomes the prefix up to start, then the rewritten text, then everything after start + oldValue.Length. When the match is at 0 this gives the same output as today, so the "alerts_old" example in the comment still holds. The removal of the old name via str.LastIndexOf(folderName) is left unchanged. If more than one match exists, only the first is replaced.

Tests should pin down four cases. Month 13 must return with isErrorDate true and must not throw. A valid date must still build with seconds at 0. "old_alerts" with "ALERTS" and "warnings" must give "old_warnings" in lower case. A match at the start must give the same result as before.